When a BinExp is deleted, the code that records a BinExpDelete post-effect casts lhs and rhs to Model.Exp before reading their meta objects. The casts are redundant, and the sibling UnExp branch does without one. The delete recording should read cleanly and consistently, with the captured data unchanged.

When an expression is deleted and it is a Model.BinExp, a BinExpDelete post-effect is added. It carries the node's meta object, the meta objects of lhs and rhs, and the encoded operator, so the inverse can rebuild the node. Today lhs and rhs are each cast to Model.Exp before getMetaObject is called. The UnExp branch just below calls unExp.exp.getMetaObject() with no cast, which suggests the children are probably already typed as Model.Exp. That makes the casts noise, and they make the two branches look different for no reason. I still need to confirm the field types of BinExp.

I'll drop the casts rather than add them to the UnExp branch as well, because the cast expresses nothing the type system doesn't already know. Behaviour should be identical: the same four values, in the same order, go into BinExpDelete. A related flow-amount cast to int in the RTState runtime is being removed too. To pin this down, a test should delete a binary expression and check that undo restores the same lhs, operator and rhs.